The XML accessory-rules reader no longer compiles. The accessory model now uses PascalCase enum members for rounding and article kind, and clearer constructor parameter names on AccessoryArticle. The reader still uses the old lowercase members and the short parameter names. It needs to follow the renamed model, while XML files keep loading exactly as before, so the persistence layer and its new tests build again.

The reader turns each deserialized XML rule into an AccessoryRule. It builds AccessoryArticle instances with named arguments `article`, `kind`, `descr`, `count` and `round`. It maps the generated XML enums `roundingType` and `articleKind` onto the model's `RoundingType` and `ArticleKind`. The model side has moved to PascalCase members (Nothing, Up, Down, Commercial, Absolute, Relative). AccessoryArticle's constructor now names its parameters `articleLink`, `description` and `roundingType`, so the named arguments and the enum references here no longer resolve.

I keep the named-argument style instead of switching to positional arguments. That way a reordering of the constructor cannot quietly swap values such as description and kind. The generated XML-side enums stay lowercase, because they mirror the schema and must keep matching the files on disk. Only the model side of each switch arm changes. The ArgumentOutOfRangeException defaults stay as they are, so unknown values still fail loudly. Other callers of AccessoryArticle or these enums probably need the same renames and still need a look. A test should load an accessories XML with both kinds and every rounding value. It should check that each maps to the matching model member, and that description and count come through unchanged.